The code list forms have very little test coverage. These include supplements, allowances, the tax bracket table, seniority, travel relations, pay grades, the contribution tables and the basis structure. Nothing checks that adding, editing and deleting rows reaches the database and leaves entries in the change log. Nothing checks the reset and import buttons, the daily amount and grade recalculations, or the toolbar's search, filter, read-only lock and history. A regression in any of these could corrupt payroll master data without anyone noticing. Tests should cover these behaviours. The employee-seeding helper should also allow overriding a default column such as "aktiven".

The test class so far covers only a few paths. It has a private helper, `Zaposleni`, that seeds an employee with default columns oznaka, priimek, ime and aktiven, then appends whatever name/value pairs are passed. If I pass "aktiven" again, the helper adds a second "aktiven" column to the insert. That is probably invalid SQL, and at best ambiguous. I need an inactive employee for the grade recalculation test, so the helper has to overwrite a default when the column name already exists and append only new columns. A one-line check with `cols.Contains` / `IndexOf` handles that.

For the CRUD round-trip I want a single theory driven by inline data rather than ten copies. Each row gives the form name, table, key column, a key value, an editable field, and the log name used in the change log. The forms differ in two ways. Some host a `ucTabela` as DGtabela, which owns its binding source (`BS`) and its own `sqlupdate`. Others use `TABELABindingSource` and the form's `sqlupdate`. So I pick the target object at runtime and call it late-bound. Two fields, procent and min_delo, are numeric, so the key literal and the values switch between quoted text and numbers depending on that. I seed one existing row first. Under Mono the grid misbehaves when the first row of an empty list is added, and I'd rather work around that than test the runtime.

Delete needs care. Some forms call CancelEdit before deleting, and on Mono that moves the current position to the first row. So I explicitly set the grid's current cell to the first visible cell of row 0 and record that key. Then I answer "Yes" to the confirmation and click DeleteItem. I assert that the recorded row is gone, the newly added row is still there, and exactly one Delete entry was logged. For Update I assert the changed value and exactly one log entry.

Resets get their own theory covering paste, Word import and reset-to-default on the allowances, tax bracket and seniority forms. I insert a junk row ("ZZ" or 999) and check three things: it is gone, a known default value is present, and the binding source count equals the table count. The last one catches forms that reload the database but not the grid. The Word import on the tax bracket form doesn't log, so the log argument is empty there and that check is skipped. I compare decimals parsed with the invariant culture so the machine's locale doesn't break the test.

The recalculation facts use inputs whose outputs are exact enough to assert. For relations, 300 and 100 over 30 days give 10 and 3.33, with two Update log entries. For grades, grade 5 at factor 1.25 on a base of 1000 gives 1250. Hourly rates at 168 hours give 7.4405, four decimals, which I note in a comment. The inactive employee must stay untouched, which `vbmir.Fn` lets me express as zero. Only one employee Update should be logged.

Finally, one fact drives the toolbar on the pay grades form: search lands on "B2", filter on "am" leaves one row and marks the caption, and removing the filter restores three rows. The write lock makes the grid read-only and disables AddNewItem, and unlocking reverses that. After an edit, the history form's `Napolni` returns the prior value "Alfa". Another fact feeds the import dialog mixed tab and semicolon rows and checks that it closes itself, updates A1, creates B2 with its value, and logs one update.